The alert job scheduler exposes two public static queries, one asking whether a job made by AddJob is still scheduled and one listing a source's next run times. Nothing relies on them anymore, so they are dead API surface. Drop them to keep the scheduler's interface minimal.

The scheduler keeps its jobs in a static concurrent dictionary, `jobs`. Jobs made by AddJob are keyed "job:" plus a guid, and per-partition jobs use Key(datasourceId, partition). HasJob returns true only for a non-empty guid whose "job:" key exists. NextRuns filters `jobs.Values` by DatasourceId and projects NextRun into a list. Both are read-only helpers sitting between the guid-based removal method and DropJob. I believe nothing calls them now, but I still need to search the whole solution, including tests and reflection or string-based callers, before deleting. If a caller turns up, this task stops being a simple removal.

I am choosing to delete them outright. Marking them obsolete would keep an unused interface alive with no benefit. Removal changes no state handling: the guid-based removal method and DropJob stay as they are, and so does the dictionary. If NextRuns was the only user of the LINQ Where and Select calls here, the System.Linq using may become unneeded, and I should check that. No new test is needed. The existing tests for adding and dropping jobs should still compile and pass, which confirms nothing depended on these two helpers.